On Linux the Windows Forms screens are laid out in Microsoft Sans Serif, which fontconfig resolves to Liberation Sans (see scripts/install.sh). On the users screen, the save button must visibly show its full caption on a single line, not clipped, wrapped or blank. There is no check for this today, so a font or metric change could silently leave the button unreadable.

The test class already opens screens through Ecran.Ouvre and reads private controls with Ecran.Lit, but it only checks data: roles, passwords, rows in utilisateurs. Nothing looks at what actually gets drawn. The risk is font substitution. The forms ask for Microsoft Sans Serif, and the install script maps it to Liberation Sans. If that mapping breaks, or the substitute's widths differ, the _btSauve caption on frmUtilisateurs may be clipped or wrapped, or not painted at all. I want a rendering test and not just a comparison of MeasureText against the button width, because measuring alone would pass even when nothing is inked.

My plan is to render the button with DrawToBitmap, close the screen, and scan the columns inside a 4-pixel inset so the border is ignored. A column counts as inked when any pixel in it has brightness below 0.5. The test asserts that some columns are inked, and that the inked span is at least the no-padding MeasureText width minus 6 pixels of slack and at most the button's width. A shorter span would mean a clipped or wrapped line. The new code needs System.Drawing for Bitmap, Rectangle, Point and Size. Nothing outside the tests has to change.